The E00 reader's registration no longer matches how the other vector readers, such as CSV, DGN, KML and SHP, name their layer type, format type and operation values. It should follow the same convention so the project builds consistently. E00 should still register as a read-only vector format, grouped with the other file-based formats as a local format.

Right now the E00 registration passes DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.Binary and DRAROVEL_RegisteredOperations.Read to GisRegistredLayers.RegisterLayer, with the final flag set to true. The other registrations are moving to the gis-prefixed member names, such as gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead. If I leave E00 on the short names, it probably stops compiling once those enums only carry the prefixed members. Keeping it on its own naming would not work.

The format type is more than a rename. I don't see a prefixed equivalent of Binary in the neighbouring calls, and every comparable file-based reader registers as local. So I map E00 to gisRegisteredFormatTypeLocal, though I still need to confirm what the enum actually offers. This changes what the registry reports for E00. The comment above the call still says "binary vector format", so it needs a look.

The resource ids 315650, 315666 and 315712, the factory instance and the true flag all stay as they are. A test should register E00 and check that its entry is vector, local and read-only.